When saving a contact–installation link fails, for example because the database refuses it or cannot be reached, the exception escapes and the app can crash or seem to have saved. The user should see an error message, and the save should be reported as unsuccessful.

Right now Link in the view model checks whether the pair is already linked. If it is, Link shows a message and returns false. Otherwise it calls contactInstallationRepository.Create or Update, depending on insertOrEdit, and returns true with nothing guarding either call. Any exception from the repository, such as a duplicate insert or an unreachable server, goes straight up to the caller. Nothing tells the user what happened, and the screen may never learn the save failed.

I'll wrap the Create/Update branch in a try/catch. On an exception it shows e.Message through the IMessageBoxService error dialog and returns false. That fits the existing contract, where false means a message was already shown and the caller should not treat the save as done, so I'll extend the summary comment to cover it. I'm catching System.Exception, the same as the deletes and the add handlers elsewhere are being changed to do, instead of a Postgres-specific type, because connection failures may surface as other exception types.

Callers that act on the true/false result still need a check to confirm they don't close or refresh the screen on false. A test should confirm that a second Create of the same link throws at the repository level, and that a write against an unreachable server throws rather than quietly passing for done.